The social test suite only covers the backend account dialog and sign-in. The other social features have no tests: the Facebook connect and logout button, posting a round's results or a new best height to the Facebook feed, reporting achievements under the platform's own ids, the native achievements button, the Amazon GameCircle button, the leaderboard button, and the profile screen's friend list. A regression in any of them would go unnoticed. I want tests that drive these features through the real scene, the way a player would, and check what the player sees and what reaches the platform.

Today the suite builds a scene against a local test server and walks through the backend dialog. It finds that dialog by the literal name "menu_SOCIAL_BACKEND_DIALOG(Clone)". That string breaks silently if the prefab is renamed. The other tests I am about to write also need to find instantiated menus. So I will take the name from the prefab list instead, `GameWorld.menu_prefabs[21].name + "(Clone)"`, and use the same pattern for the leaderboard at index 9 and the profile at index 15. I still need to check those indices against the project's menu prefab array.

Each feature other than achievement reporting gets a test that places its button with `SocialWorld.button<T>` at a screen position, taps it, and checks the outcome. For Facebook, I seed a friend with `FB.TestAddFriend` and tap the button. I then expect the connected dialog, a display name of "Local User", and exactly one friend, Ann. Tapping the button again should show the logout dialog and leave `is_fb_logged_in` false. The platform object sits in a private static field, `fb_timeline` on `game_be`. Reaching it through reflection is cheaper than adding a public hook to production code just for a test, so the test needs `System.Reflection`.

The results post is a theory with two cases. In the first, height 30 equals best 30, which counts as a new best and should use the highscore description formatted with the best height. In the second, height 29 is below best 30, which should use the plain post description formatted with the height. Both cases must produce exactly one feed post, with the link, name, caption and picture taken from the locale.

For achievements, I unlock `ACH_4_EYES` and add one step of progress to "ach_fashionista" out of 10. Then I check that the platform received the mapped ids, not the game's internal names: `Social.LoadAchievements` should report the 4-eyes id at 100 percent, and the Play Games test hook should show one increment step. This needs `UnityEngine.SocialPlatforms` for `IAchievement`. The native achievements button is a theory over the signed-in state, checking that "ShowAchievementsUI" is logged only when the player is signed in.

GameCircle only starts on an Amazon device. I wrap the scene in `with_env` with a Kindle model string and assert the startup log line and the not-ready handler line. While the service is not ready, the overlay must not be shown. The leaderboard test checks both the menu state and that the prefab was instantiated.

The profile test is the most involved. I store a player on the server for Ann, with best height 90, 2 of 3 block pieces collected, and an avatar whose eye index is 4. I authenticate with Facebook, sign in, and open the profile panel. Ann should be the first row with her height, eyes and unlock count. The remaining nine rows should be in non-increasing height order, with the list padded by the fixed named players. I compare those names after sorting, because their relative order among equal or placeholder heights is not something I want to pin down. That needs `System.Collections.Generic`.